In SimpleRotate, the private fields `randRot` and `r` have misleading names. `r` is actually a start delay, and `randRot` is the rotation applied each frame, which is never random. Rename them so the component reads clearly, with no change in behaviour.

Today, when `randomRange` is set, Awake picks `r` from `Random.Range(rRange.x, rRange.y)` and sets `randRot` to zero. It then starts the `wait` coroutine, which waits `r` seconds and sets `randRot` to `rotateBy`. Otherwise `randRot` is set to `rotateBy` at once. Update rotates `myTransform` by `randRot` every frame. The name "randRot" suggests a random rotation, but the only random value is the delay, so `r` becomes `startDelay` and `randRot` becomes `appliedRotation`.

This is a pure rename, so the logic stays the same. That includes the frame-rate-dependent rotation the existing comment warns about, which I'm not fixing here. Both fields are private, so no serialized data or other scripts should depend on them, though a quick search is still worth it. A test should confirm the zero rotation during the delay and the switch to `rotateBy` after it still behave as before. The same readability cleanup is happening in related files, such as the `tileTrans` rename in the VFX spawner.